In the bookshelf screen's loading code, each of the three places that builds a shelf entry keeps its `BookInfo` data object in a local called `tempOneBook`. That name reads as though it holds a `OneBook` component, and the `OneBook` is actually fetched separately from the instantiated `temp` object. This makes it easy to confuse the view with its data when reading or extending these loops. I want the local in all three loops renamed to something that says it is the book's info. Behaviour must stay exactly the same.

Three loops fill the bookshelf. The first one walks local books, the second walks recently read books parsed from a response, and the third adds further entries from a list, probably a cached one. Each does the same thing. It instantiates `oneBookPre` under `bookrackRoot` into `temp`, creates a `BookInfo`, and assigns that info to `temp.GetComponent<OneBook>().myBookInfo`. It then wires `ClickEvent` to `OnClickOneBook`, sets `bookStyle` to 1, adds the component to `myBook`, calls `MainManager.CheckSetBookState` with the info, and finally calls `SetBookStateIcon`. The second and third loops also push the info into `recentBookList`.

The problem is only readability. The `BookInfo` variable is named `tempOneBook`, so a reader scanning the lines sees `myBookInfo = tempOneBook` next to `GetComponent<OneBook>()` and can easily think it is a component or a prefab instance. In the second loop it gets worse, because about fifteen field assignments in a row go through that name. That makes the block look like it is configuring the view when it is really filling a data record.

I'll rename the local to `tempInfo` in all three places and keep the `temp` prefix so it still sits next to `temp`, the GameObject. I could have gone further and cached `temp.GetComponent<OneBook>()` in a local, since the same call repeats five times per iteration. That would change how many lookups run. It also widens the scope beyond naming, so I'm leaving it alone. Pulling the repeated setup into a helper is also tempting, but the second loop differs in how the `BookInfo` is built, and that refactor belongs in its own change.

This has to stay a pure rename. The existing comments in the second loop must not move. One explains that `heat` is parsed with `int.Parse` into `recommendationDegree` and also kept as text in `heatCount`, and that a non-numeric value throws and stops the coroutine. The other says the `(bool)` casts for `collect` and `activity` throw on a missing key or a string value. Those behaviours are untouched. I'll keep the order of every assignment, including adding to `recentBookList` before the component is wired up. The locals are scoped to their own loop bodies, so the new name can't clash across loops. I still need to check that nothing else in those bodies already uses `tempInfo`, though a collision would simply fail to compile.

No other file has to change, because these are method locals and nothing outside can reach them. I'll search the file for any stray `tempOneBook` left in the same methods so the rename is complete. A leftover reference would fail to build rather than change behaviour quietly.

For tests, a pure rename doesn't call for new behaviour, but a regression check is still useful. Loading the shelf from local books, from a recent-reading response, and from the third source should produce the same number of `OneBook` entries in `myBook`. Each entry should carry a `myBookInfo` with the parsed fields, and `recentBookList` should gain entries only from the second and third paths. A response with a non-numeric `heat` should still throw where it did before. That confirms nothing moved around the parse.